The CAD command that releases fixed curves no longer builds. The shared command base class now expects the raise helpers to receive the event arguments explicitly: RaiseForceToRedraw, RaiseWasApplied, RaiseWasEscaped and RaiseGeometrySelectionWasChanged. This command still calls them with no arguments. It needs to compile and behave exactly as before, firing the same notifications in the same order on selection change, apply, escape, undo, redo and after releasing. Otherwise the preprocessor cannot be built, and sibling commands that were already updated are blocked too.

Right now this command calls the base-class raise helpers with no arguments in every place it notifies listeners. After highlighting curves on a selection change it raises the geometry selection change. After SendUndoSaved it raises a redraw and then the applied event. In the escape path it raises a redraw and then the escaped event. It raises a redraw after undo, after redo, and after showFixedCurves. The other commands being migrated, such as the fixed-points command, the surface hole command and the point command, now pass EventArgs.Empty to these helpers. So the helper signatures probably now take an EventArgs parameter, and the parameterless forms are gone or about to be removed.

The smallest correct fix is to pass EventArgs.Empty at each call site. None of these notifications carries a payload today, and listeners get nothing more than they did before, so an empty instance keeps behaviour the same without allocating. I am not keeping a parameterless wrapper in this class. That would hide the base-class contract and move away from the sibling commands. The sibling file also gains a using for AtenaStudio.Preprocessor.Collections, so I add the same one here to keep the two files matched. Whether this file actually needs it still deserves a quick look.

The call order must stay exactly as it is. In escape the redraw comes before the escaped event, while the points counterpart raises the escaped event first. I leave that difference alone. RaiseUnmarkedAll seems to keep its parameterless form in the sibling files, so I do not touch it. A test should check that apply, escape, undo and redo each still raise a redraw, and that apply and escape still raise their own events exactly once.